The Outlook add-in cannot hand a mail to the WinPrest or CarPack launchers when the saved mail's path or the environment folder contains a space. The launcher receives the path broken into several arguments and cannot find the file. This is common, since user and temp folders often contain spaces. Each path should arrive at the launcher as one argument, including paths that end in a backslash. Separately, when the add-in is registered and writing a registry value fails, the registry key is left open and only released later by the finalizer. It should be closed on every path.

Today the click handler builds the launcher command line by plain concatenation. With an environment it passes "/ENV:" + PathEnv + " /MSG:" + Path; without one it passes Path alone. Nothing is quoted, so a folder such as one under a user profile with a space in its name reaches AddToWinPrest.Exe or AddToCarPack.Exe as several arguments. The code comment already admits this. PathExe is joined straight to the executable name and passed as the file name to Process.Start rather than as an argument, so a space there does not split anything. The arguments are the real problem.

I'll add a small helper that wraps each path in double quotes, and use it in all four Process.Start calls. The catch is how Windows command-line parsing treats backslashes: a run of backslashes directly before a quote is halved, and an odd count escapes the quote. PathEnv in particular is a folder and likely ends with a separator, so "C:\env\" would have its closing quote swallowed. Doubling only the trailing run of backslashes keeps the closing quote as a real delimiter and leaves interior backslashes alone, because those are not followed by a quote. Full escaping of embedded quotes is unnecessary because file paths cannot contain them. An empty path stays empty rather than becoming "", which keeps the empty case as it was. The /ENV: and /MSG: prefixes stay outside the quotes, so the launcher sees /ENV:"..." as a single argument.

For registration, rk.Close() sits at the end of the try, so a throwing SetValue skips it. I'll move Close into a finally guarded by a null check, since the key may never have been opened.

The tests should put spaces in both the launcher folder and the environment folder, so that a click still saves the mail in the environment folder and starts the launcher with intact paths. The environment folder ends in a separator, which also exercises the trailing-backslash doubling.